The dashboard widget tests each write a local log entry per page check, but every test uses its own field names for the same data. One uses MainURL/PartName/IsOperate, another RecordedOn/ServiceUrl/IsSuccess, another single letters A–K. Nothing can read these logs together. Every test should write its entries with one shared, descriptive set of field names, so results can be compared across widgets.

In this test the anonymous log object records the timestamp and the url twice, as MainURL and TestURL. It also records the widget label twice, as PartName and DetailInfo. IsOperate holds isPass. LoadTime holds the rounded seconds from timeSpan. ResponseTime holds the constant 17048, and LoadTimeMS, TransferredKB and ResourcesKB hold navigation timings. The names don't fit the values: "LoadTime" is really a duration, and "ResponseTime" is really a fixed identifier. Sibling tests use different names again, so entries can't be read or merged consistently.

I'm keeping every value and the order of fields, and only renaming. Url and MethodName get the url. WebsiteName and WidgetName get the label, TestResult gets isPass, and Duration gets the rounded seconds. The fixed 17048 becomes CompanyId, which is what it seems to represent. LoadTime now means the navigationTimings LoadTime, and TotalTransferredKB and TotalResourcesKB match their timing keys. DomContentLoadedTime, TotalRequests and the other extra metrics in this file already have clear names, so I leave them alone.

The same renaming has to happen in the other widget tests. Comments that mention the old names (IsOperate, MainURL, TestURL, LoadTime, fields B and D) also need updating. I should check whether anything downstream parses the old keys; that still needs a look. A test should confirm the serialized entry has exactly the new keys, with isPass under TestResult and 17048 under CompanyId.